In GuildBossModel, the ban check before entering the guild boss scene keeps its result in a one-letter local, `b`, which says nothing about what it holds. Give it a descriptive name so the Confirm/Forbid branching reads clearly. Behaviour must stay exactly the same.

Before the enter request is sent, the code calls BanOperatorManager.CheckOperator(BanOperator.EnterGuildBossScene). It stores the BanType in `b` and compares it twice. On Confirm it shows WndCommonConfirm with the callback and returns. On Forbid it shows a QuickTips message and returns. Nothing is wrong at runtime. The name `b` just forces the reader to look back at the call to learn what is being compared. I'll rename it to `banType`, which matches its type and the comment below it. That is better than inlining the call into each condition, because inlining would run CheckOperator twice.

This is a rename inside one method, so it has no edge cases and changes no logic. The same kind of vague-local cleanup is happening in the other model and view classes, so this fits that pass. A test only needs to confirm that Confirm still shows the dialog without sending, Forbid still shows the tip, and other results still proceed.